When a contact is read from a file, it is created with one guid and then given the guid that was saved. The saved guid resolves to the contact, but the guid it was created with still does too. That stale entry should go away, so the guid lookup holds only live identities.

The Guid setter on DataObjectBase stores the old mGuid, assigns the new value, and then calls DeleteGuidFromLookup and AddGuidToLookup. By the time the delete runs, mGuid already holds the new value. So the delete probably targets the new guid and never the old one, and the old entry in mGuidLookup keeps pointing at the object. The fix is to remove lOldGuid explicitly before that pair of calls. The removal has to be guarded, because a clone that copied a guid never owned its lookup entry, and removing it would break the original. So I only remove it when mGuidLookup[lOldGuid] is this object. I still need to check that indexing the lookup with a missing key does not throw.

The test creates a Contact and reads its original mGuid through reflection, since that field is non-public. It then assigns a fresh guid and asserts two things: DataObjectFromGuid on the new guid returns the same instance, and GuidsToString no longer contains the original guid.